The element extension methods for extended data storage and for family element visibility still call the old helper API. That API has been reworked: the storage call and the visibility conversion helpers now live elsewhere, under new names. The extensions should keep working exactly as before, reading and writing the same values, against the reworked API so the project builds again.

Right now `SetDataStorage` builds an `ExtendedDataStorage` and calls `storage.SetDataStorage(element, data)`. The visibility getter reads the integer `FAMILY_ELEM_VISIBILITY_TYPE` parameter and turns it into an enum through `FamilyElementVisibilityHelper.GetParamAsEnum`. The setter merges the new value with the current integer through `FamilyElementVisibilityHelper.GetEnum` and writes it back with `param.Set`. Since the helpers were reworked, these calls probably no longer resolve. The storage method is now called `SetExtendedData`. The visibility conversions are now extension methods on a `FamilyElementVisibilityExtensions` class: `FromVisibilityFlags` for decoding and `MergeVisibilityFlags` called on the enum value for merging. I'll add the using directives for the namespaces where they probably now live (`BrarivoPlPlacer.Exts`, `BrarivoPlPlacer.Model`, and an oddly named `KOHIDOJNDCFDMMGHKFDHLEECIFBKCDLMGNML`; its purpose is unclear).

I am only swapping call sites and adding using directives. The null and `StorageType.Integer` guards and the default result stay as they are. A thin wrapper like this is clearer than leaving a forwarding shim in the old helper class. What I still need to check is that the new methods behave like the old ones. `MergeVisibilityFlags` should keep the same bits of the existing parameter value that `GetEnum` kept. `FromVisibilityFlags` should map each integer the way `GetParamAsEnum` did. A test should round-trip each visibility enum value through set and get on an element that already has other bits set, and confirm those other bits survive.